When a payment row has an empty voucher amount, this data-access insert uses the empty value as it is, while td_saled_dt1DA writes "0" in that case. Empty ticketAmount values should be stored as 0 here too, so payment records stay consistent and usable.

Right now ticketAmount comes from row["ticketAmount"].ToString() with no check. If the column is empty or DBNull, the string is "". That empty string then goes into the insert for the voucher offset amount. The note in the code says td_saled_dt1DA swaps an empty value for "0" and this class does not. Depending on how the statement is built, the empty value probably either makes the statement fail or stores a blank where a number is expected. I want both code paths to agree, so I default only the fully empty string to "0". That matches the sibling class and the empty-to-"0" defaulting done for the abolished columns in the related inserts.

I leave other fields such as paynum alone, since the request covers only the voucher amount. DBNull also turns into "", so it is covered by the same check. A test should insert a row whose ticketAmount is empty, and another whose ticketAmount is DBNull. Both should store 0. A non-empty amount should still be stored unchanged.